In the product view, choosing cold-and-hot water or fire hydrant as the device type does not clear and disable the constant-flow checkbox as it should. Also, when a hydrant distance such as "0050" is entered, the field doesn't refresh to show the normalized "50". Both should behave correctly.

UpdateConstantFlowVisibility compares SelectedItem.Name against App.LocalStr("DeviceType_ColdAndHotWater") and App.LocalStr("DeviceType_FireHydrant"). The existing comment admits the dictionaries are keyed by raw names. That suggests SelectedItem.Name holds the raw key, so comparing it to a localized string probably never matches outside the default language. The branch that sets isConstantFlow to false and IsConstantFlowEnabled to false then never runs. I'll compare against the raw keys directly, matching the dictionaries, rather than localizing the name before comparing. I still need to confirm where SelectedItem.Name is populated.

In the FireHydrantDistanceToOutlet setter, _fireHydrantDistanceToOutlet is overwritten with the parsed value, but no change notification is raised. The binding keeps showing "0050". I'll add NotifyPropertyChanged(nameof(FireHydrantDistanceToOutlet)) after that assignment.

Tests should cover two things. Selecting either device type in a non-default culture must disable constant flow. Entering "0050" must raise a notification and read back as "50".